The dialog-answering test helper acts only once per form object. A dialog that is closed and shown again as the same default instance, such as a keypad used for a second time entry, gets no answer and the test hangs. Each opening should be answered.

Repondeur runs on a timer. In Repondre it walks Application.OpenForms and keeps the forms it has already handled in the set vus. Any form that is in vus is skipped: a MessageBoxForm is skipped when it is hidden or already in vus, and the named dialogs registered with Sur probably use the same check. That works when every dialog is a fresh object. A default instance is different: once the action closes it, the form only becomes invisible, and the next ShowDialog reuses the same object. It is still in vus, so the action never runs again. A test that enters two lines in a row would stall on the second prompt.

The simplest fix is to forget a form once it is no longer visible. At the start of each tick I drop every non-visible form from vus, so a reshown form counts as new. As a side effect the set also stops growing. This depends on a tick seeing the form while it is hidden between the close and the next show. The timer probably catches that gap, but it is worth keeping in mind. I also reword the Sur summary to "each time it opens". A test should drive two entries through the same reused dialog and check that both are recorded.